The test harness can only drive the shipped scenes. Track components such as a train reaching a parking spot, or passengers boarding at parking bays, never show up there in a form a test can reach. Tests need to set up small scenes of their own that hold these components and run them like a game. Tests also need to check what was written to the error log, not only the pages that were printed.

Right now the Game helper loads the start's scenes and has Printed, which swaps Console.Out for a StringWriter, runs the action and gives back what was written, restoring the old writer in a finally block. I want a way for a test to build its own scene. It should reset the Host, set the "rateuscounter" pref to -1, probably so the rate-us popup stays out of the way. Then it registers the build action as scene 9, loads that scene and steps one frame, so Awake and Start have run before the test goes on. I'm guessing 9 is free; that needs checking against the scenes that are already registered.

For logging, I'd rather add an optional log flag to Printed than write a second copy of the method. When the flag is set, Printed captures and restores Console.Error instead of Console.Out. The default stays false, so existing callers still capture stdout. A test should check that Console.Error is put back even when the action throws. The new track-component tests use the built scene.